Meteo alarm warnings always land on the main map, even when the meteo alarm setting asks for them on the secondary map. Users who keep the warnings on a secondary map lose that choice each time the layer is placed. When the setting is on and a secondary map exists, the warnings should appear there. Otherwise they should stay on the main map.

Right now the placement method in MeteoAlarmViewModel returns early when the plugin is not OK or not enabled. In every other case it calls MoveToMainMap on both Model and MapVisualizer. Model exposes IsSecondaryMap, but nothing here reads it, so the setting has no effect on where the warnings go. I'll resolve ISecondaryMap in the constructor next to the other services. I'll also resolve IMapBookmark there, since nearby code probably needs it. Both are nullable lookups.

In the placement method, after the existing guard, I'll check that Model.IsSecondaryMap is true and that _secondaryMap is not null. If so, I'll call MoveToSecondaryMap on Model and on MapVisualizer and return. If either check fails, the code falls through to the existing main-map calls. That way a missing secondary-map service degrades to the old behaviour instead of failing.

Model and MapVisualizer probably each need a MoveToSecondaryMap method; I still have to confirm they exist. Tests should cover three cases: the setting on with the service present moves to the secondary map; the setting on without the service keeps the main map; the setting off keeps the main map.